The drive status indicator on the toolbar is incomplete. It refers to the connectivity service, the drive parameters and a status translator that it never declares or creates, and it hosts no panel to draw into. It needs working backing state so that connecting it to the wizard actually shows readable channel statuses.

Right now Connect resolves IDriveConnectivityService and DriveParametersContainer from the context and assigns them to driveConnectivityService and driveParams. Neither field is declared, and the class has no constructor, so ToolStripControlHost has no control to host. The code elsewhere probably also relies on a translator from raw channel status to display text, a tooltip, and a per-status grouping of channels for the MergeSameStatuses mode. None of that state exists, so the class does not hold together. I'll declare the fields and add a parameterless constructor. It passes an auto-sizing FlowLayoutPanel with WrapContents off to the base, so the indicators stay on a single toolbar row. It keeps the cast of Control in a readonly panel field instead of casting every time.

The translator depends on driveParams, so I can't build it at field initialisation. I'll create a ChannelStatusTranslator in Connect straight after driveParams is resolved and before CheckConnection runs. That way the first drawing already has it, and a second Connect rebuilds it against the new parameters. A test should connect twice to a context and check that the panel fills from CheckConnection without any event arriving.